A hero that gets knocked back, or that casts a skill while its attack cooldown is running, can end up stuck at the wrong height. During the cooldown the hero bobs up and down. When that bobbing is cut off, the hero stays at whatever Y it had reached, and it then walks, gets pushed back or casts from that offset. A skill cast in the middle of a normal attack's wait can also let that wait carry on alongside the skill. Heroes should always return to their normal line when interrupted, and a skill should cleanly replace the pending normal attack.

H_WaitingTime records the hero's local Y in a local fPosY and moves the hero up and down from there, using bIsUp, while pMyInfo.GetAtkCD() is above zero. Two paths stop it partway. The repel branch in Update calls StopCoroutine("H_WaitingTime") and starts StartRepel. The skill path calls AniPlay("stop"), stops H_WaitingTime and plays "attack". Neither path puts the Y back, because the only record of the base height is a local inside the coroutine that was just stopped. The skill path also leaves H_WaitingAtk running, so the normal attack's wait can probably still finish after the skill has taken over.

I will make fPosY a field. Start seeds it from the spawn position, and H_WaitingTime keeps refreshing it when it begins. Both interruption points then snap transform.localPosition back to fPosY, keeping x and z, once the coroutines are stopped and before the repel or attack starts. In the skill path I also stop H_WaitingAtk. I could add a cleanup step inside the coroutine, but a stopped coroutine never reaches any code after its loop, so the reset has to happen at the callers. H_WaitingTime takes its base from the current Y each time it starts, so the resets matter: if any path starts it while the hero is still displaced, the offset would become the new base. Both StopCoroutine calls use string names. The other AI scripts are being fixed for exactly that mismatch, so I still need to check that H_WaitingTime and H_WaitingAtk are started by name here, or these stops do nothing.

A test should interrupt the cooldown bob at its peak, once by a repel and once by a skill. In both cases the hero's local Y should be back at its starting value, and no normal attack should fire after the skill.